The database layer casts values to types they already have, such as wrapping scalar query results in an explicit object cast before assigning them to an object variable. This clutters the code and raises analyzer warnings. We want these redundant casts gone, with behaviour unchanged.

In the MSSql book code, two places run a scalar query through MSSqlCommand.ExecuteScalar(this) and assign the result to an object variable through an explicit (object) cast. One is the next-table-index lookup, which falls back to 1 when the result is null. The other is the @@IDENTITY lookup, which only sets _ID when the result is neither null nor DBNull.Value. Any value converts implicitly to object, so the cast does nothing here whatever ExecuteScalar returns. Dropping it leaves the null and DBNull checks and the Convert.ToInt64 calls exactly as they are. This is part of a wider cleanup of the same kind of cast, such as (decimal)0 and the casts on the Deserialize<T> results.

Inside this file there is no overload resolution to worry about, because the result is only assigned. Elsewhere, removing a cast on a null argument such as this(null) needs a check that it does not make the constructor call ambiguous. A test should confirm that the next index is still 1 on an empty table and that the identity is still read after an insert.